When a receipt cash document is created for an issued invoice, its document kind is taken from the chosen series (`Rada`) instead of always being an income. So the kind stored in `DOKLADY_PrijmoveDoklady.ID_Druh` can end up being the series number, and the record may not be treated as a receipt elsewhere. Every receipt created this way should be stored with the income kind (1), whatever series is picked. The series should only affect which numbering series the document uses. The doc comment should say this too.

Right now the routine inserts into `DOKLADY_PrijmoveDoklady` with `ID_Druh` filled from a `@Rada` parameter, which is just `CInt(Rada)`. So the kind column gets the integer value of whatever series enum the caller passed. The document number (`@Cislo`), on the other hand, comes from `DocumentSeries.Series.GetFinalSeries(Session, ..., DocumentType.IncomeSaleDoc)`. The series and the kind have been mixed together. `ID_Druh` should mean income versus expense, not "which series". This routine always makes a receipt for an issued document's customer, so the kind should always be income, value 1.

The smallest correct fix is to write the literal 1 into the SELECT for `ID_Druh` and drop the `@Rada` parameter. I could map `Rada` to a kind instead, but that would only recreate the same coupling, and no caller of this routine needs a non-income kind. I'm keeping the `Rada` argument in the signature, because callers probably still pass it. The doc comment will say it applies to any series. I also need to check whether `Rada` is used anywhere else in the method. If it isn't, it stays only for compatibility for now, and perhaps later it should be passed into the series lookup. I'm not changing that part in this task.

Edge cases: the early `Return -1` when `Castka = 0` is unchanged. Currency, rate and the `Cislo_Dokladu` purpose text still come through the same parameters and columns. Existing rows already saved with a wrong `ID_Druh` are not repaired by this. It is probably worth checking whether reports or listings filter on `ID_Druh = 1`, and whether older data needs a one-off update. Other code that reads `ID_Druh` for these documents should be looked over to make sure it expects 1 for receipts.

A test should call the routine with a few different `Rada` values on a document that still has an amount to pay. It should then check that every inserted row has `ID_Druh = 1`, and that `Castka`, `ID_Mena` and `ID_Doklad` match the source document. A second test should confirm that a zero remaining amount still returns -1 and inserts nothing.